The mission-assignment code in the Mission namespace gives its local variables names that say nothing about what they hold. When a three-day, weekly or tutorial mission is replaced, the newly assigned mission code goes into variables called assignedCoded, assignedCoded2 and assignedCoded3, and the numeric suffixes hide which mission mode each branch handles. This makes the branches hard to read and easy to mix up when editing. The same problem exists in MainController's history markers. Each variable should be named for the mission mode it serves. Behaviour must stay exactly as it is.

In each branch the code removes the expired record, for example from missionStore.threeDayMissionRecord. It then takes the code of the next mission from the matching list, indexed by the stored counter modulo the list's Count. It adds a new MissionRecord with the right ModeTypeEnum and toDay, increments the counter, looks up MissionInformation for that code and calls SaveChanges. The three branches are structurally the same, which is why names like assignedCoded and assignedCoded2 are a trap. Within one branch, the wrong suffix would not compile, because each of these locals is declared in a different branch.

I'm choosing a pure rename: assignedThreeDay, assignedWeekly and assignedTutorial. These match the result variables already there, resultThreeDay, resultWeekly and resultTutorial. Pulling the three branches into a shared helper is the obvious alternative, since the code almost asks for it. I'm not doing that now because it would change control flow, and the tutorial branch has its own early return null that a helper would have to preserve. A rename carries no behavioural risk. Because these are locals, every use sits inside its own branch, and each one has to change together: the declaration, the MissionRecord constructor argument and the MissionInformation call.

MainController has the same kind of problem. lastHistory_1 and lastHistory_2 become lastHistoryBoard and lastHistoryFreeCell, and the comments that mention them are updated too. Those two fields are public, so other code that refers to them by name probably exists and still needs a look before this is done. No new test logic is needed. The existing mission-assignment tests should still pass, confirming that each mode records the same code it returns and advances only its own index.